Stochastic-volatility and jump surfaces (Heston, Heston++, Merton++) need to cope with a smile that contains a strike at or below zero, which strikes quoted relative to a low-rate forward can produce. Such a quote should simply be left out of the fit. The positive strikes should still be fitted well, and Merton++ in particular should keep matching each expiry's at-the-money quote closely.

I still need to check how each of these surfaces calibrates, but all of them probably work in log-moneyness or take logs of strikes somewhere. A zero or negative strike would then feed a non-finite value into the objective and spoil the fit for the whole expiry. The fix belongs inside calibration rather than with callers. A smile built relative to a forward can legitimately carry such a point, and every caller would otherwise have to clean its data first. The subtle part is the at-the-money index passed alongside the smiles. If I drop a leading non-positive strike, that index has to be remapped to the filtered arrays. Otherwise the time-dependent models pin the wrong point.

To pin this down I want a test over the three factory types. It uses two expiries, forwards of 1, and a -0.1 strike at the front of each smile with an inflated vol, and ATM at index 3. The test skips the negative strike and requires every other strike within 0.015 of its quote. At ATM the tolerance depends on the type: 0.015 for Heston and Heston++, and 1e-4 for Merton++.